Autodiscover lookups fail for mailboxes whose domain answers with an address redirect. When the server says "use this other email address instead", the code treats the returned address as a URL and tries to build a Uri from it. That either throws or aims the next request at nonsense. The same handling appears in another project. Separately, the first autodiscover calls go out without the user's Windows credentials, so they can fail where authentication is needed. Address redirects should be followed properly, and autodiscover should authenticate from the first request.

The hop loop in GetUserSettings calls service.GetUserSettings(emailAddress, settings) on each pass and branches on the error code. For RedirectAddress it currently does `url = new Uri(response.RedirectTarget)`. But an address redirect returns an email address, not an endpoint. Feeding that into a Uri is wrong: it likely throws a format error, or at best targets the wrong place. The fix is to swap the address being looked up. I set emailAddress to RedirectTarget and reset url to null, so the next hop lets the library locate the endpoint for the new address itself, just as the first hop does. RedirectUrl keeps pointing the next hop at RedirectTarget as a URL. I'm updating the doc comment to spell out that difference. The other project's loop has the same confusion, so I'm changing it to swap smtpAddressUserAccount instead of setting the service Url. The maxHops bound still applies, so a chain of address redirects still ends and throws.

The credential issue is ordering. In the method that builds the ExchangeService, UseDefaultCredentials is set only after AutodiscoverUrl has already run. That means the autodiscover round-trips go out unauthenticated. I'm moving that assignment to just after construction. The AutodiscoverService created in the version-detection helper likewise never gets default credentials, so I'm setting them there too. Setting credentials only after discovery would never help discovery itself.

Tests should pin down a few cases. After a RedirectAddress, the next request uses the new address with a null Url. After a RedirectUrl, the next request targets the returned URL. Three straight redirects with maxHops 3 throw. Both services have UseDefaultCredentials true before any discovery call. Whether SCP lookup should be re-enabled on hops after an address swap is probably worth a look, since it is only allowed on hops 0 and 1.